In the graph form, the axis kinds have names that mislead. The kind called "Primary" is really the X axis, which holds the shared arguments and never gets a series of its own. The kind called "Secondary" really means a secondary Y axis. This is easy to confuse with the chart's own primary and secondary Y axes. The kinds should be named for what they are, and the graph should draw exactly as it does today.

Right now the form builds series by walking every axis in GraphStream.GraphAxisList except the one whose AxisType is Primary, because that axis only supplies arguments. Any axis of type Secondary is put on the diagram's first secondary Y axis, and one is created only when the diagram has none yet. The handler further down looks up the "primary" axis in the same way to read the argument values. The logic is sound, but the name Primary reads like DevExpress's primary Y axis, and that makes these filters hard to follow. I will rename the kinds to XAxis and SecondaryYAxis. I will not add comments, because the misleading word would still sit in every comparison. There are probably other members, such as a primary Y kind, and they keep whatever meaning they have.

The enum is defined outside this form, so its definition and every other use have to move together. Because the old members disappear, the compiler will flag any use I miss. One thing still needs a look: whether an axis type is stored or parsed by name anywhere, for example in project files. If it is, old data would stop loading. While I am in this file I will also drop the unused DevExpress.Data import. A test should pin down the behaviour that must not change. Given a stream with an X axis and some Y axes, only the non-X axes produce series, the secondary ones land on a secondary Y axis, and the argument lookup still finds the X axis.